Every member of the windowless-control collection carries a `MethodImpl(NoInlining)` attribute: the event accessors, `Add`, the indexer getter and the constructor. It forbids the JIT from inlining trivial members and clutters the source. Remove it so the class reads cleanly and behaves like ordinary code.

Right now `FormWndlessControlCollection` puts `[MethodImpl(MethodImplOptions.NoInlining)]` on the `WndlessControlAdded` add and remove accessors, on `Add`, on the indexer getter and on the empty constructor. Nothing in these members needs a real stack frame. They only adjust a delegate field, call `List.Add`, cast `List[index]`, or do nothing at all. So the attribute only blocks the JIT from inlining small members. With every attribute gone, the `System.Runtime.CompilerServices` using has no remaining purpose in this file. I drop that too.

I could instead keep the attribute on one or two members "just in case". But nothing here relies on stack walking or on the identity of the calling method, so I remove all of them. Bodies, signatures and accessibility stay as they are, so behaviour is unchanged. The same clean-up applies to other files, such as `NativeNotification` and `CustomComboBox`. A test should check that `Add` still returns the stored index, that the indexer returns the control, and that subscribing and unsubscribing `WndlessControlAdded` still work.